Tests that start the game inside the test process each repeat the same boot and shutdown steps. Only some of them clear the game's once-per-process state (the staff-device check, the sales set-up), so a later in-process start can inherit stale state. Every in-process start should begin fresh, as a new process would.

Right now the test in A9Tests that checks fixed reel results sets GAME_DATA_DIR, calls Engine.Reset and GameHost.Boot itself, then in its finally calls GameHost.Shutdown and clears the variable. Unlike the A4 test, which resets AllowedDevices.cached, and the A5 BootAgain helper, which resets the SaleWindowManager and SalesHandler flags, it clears none of the once-per-process flags. So whether it starts clean probably depends on which tests ran before it. Copying the reflection resets into each test would keep the duplication and the drift. I'd rather have every test go through the shared HostRun pair, which sets the data directory, forgets those flags before boot and again after shutdown, and resets the engine.

Here the debugForceFixed reset still has to run before shutdown in the finally. The A3, A4, A5 and A6 tests change the same way. The fixed-reel assertion itself should behave the same whatever order the tests run in.